Doc comments in the person-history DTO and the occupancy interface point readers to tracker tickets and ADR numbers (ADR-0067, PSL-275, PSL-307). Those references mean nothing to anyone without access to the tracker. Reword the comments so they explain themselves in plain terms and lose no meaning.

Two comments on `PersonHistoryEntryDto` lean on outside references. The `OldValue` summary says leaked safeguarding detail is "the server prompt's job (ADR-0067)". The exactness flag's summary says the flag is false on a row "written before PSL-275". The second one needs the reader to know what that ticket brought in. The comment's own parenthetical already says what matters: there is no snapshot on the row. So I'll describe the condition directly, as a row "written without a snapshot on the row". That is also more accurate than a date-style "before", because it names the actual reason the flag is false.

In `IPlaceOccupancy.OccupantsAsync` I'll drop "(PSL-307)" and keep the description of rooms and AWAY annotations as it is. These are comment-only edits, so nothing needs a test. Other files that cite tickets the same way probably deserve the same sweep, and I should grep for PSL- and ADR- to check.